The periodic order scan only picks up orders flagged monitoring-warning, monitoring-delayed or urgent. Orders that are not billed yet but still need background work are skipped: delayed prints, cooking to complete, running time services. The scan should cover every delivery and opened order that is still new or cooking.

The code gathers the OrderInfo of every delivery in AllDeliveryInfos, skipping deliveries without order info. It concatenates that with allOrdersModel.OpenedOrders and keeps only orders whose OpenedOrderState has the MonitoringWarning, MonitoringDelayed or Urgent bit set. Those bits are alert markers, not lifecycle states. An order that still has a print waiting, items to finish cooking or a running timed service often carries none of them, so it never reaches the list of ids. I want to filter on the order's lifecycle instead: keep the order when its state intersects TableServiceState.New or TableServiceState.CookingStates. That means any order not billed yet.

I am widening the filter rather than adding more monitoring flags, because the monitoring flags depend on alert thresholds, while New and CookingStates follow the order lifecycle directly. The selection then tests a different flags type. Order.State probably carries both, but that still needs a check. The list will also grow, so whatever consumes these ids should be looked at for cost. Separately, the delivery-duration warning and notification messages stop passing playSound: true.

A test should check three things. A new order with no monitoring flag is included. A cooking order is included. A billed or closed order is excluded.